The FT8261 device driver refers to enum members by names that no longer match the shared enum definitions: the voltage range, the ADC attenuation value and the frame-type check in the data-reading path. The driver should build again against the renamed definitions and keep its behaviour: a ±10 V input range, 10× attenuation at 20 dB, and accepting only data frames.

The shared enums this driver depends on were renamed, probably in other files. The names VoltRange.Volt_10, ADCAttenuation_FT8261.Attenuation_1_10 and CtrlType.Data therefore need updating. The meanings map one to one. A 10 V range that the code means as bipolar becomes Plus_Minus_10V. A 1/10 attenuation is 20 dB, so it becomes Attenuation_20dB, and the branch still sets Attenuation to 10. The frame-type byte at temp[6] is compared against CmdType.Data. That case matters most: it decides which frames count as payload during reading. If CmdType.Data does not carry the same byte value CtrlType.Data had, every frame gets dropped without any error.

I am only renaming symbols, not adding compatibility aliases to the enums. Aliases would leave two names for the same value. I still need to search the project for other uses of the old names. A test should check three things: the config ends up with exactly the ±10 V range, 20 dB attenuation gives a factor of 10, and a data frame with a valid checksum still yields its payload from offset 12.